Our tests never check the second-chance offer when no ads are being shown. In the ads test where a run ends with zero ads shown, the retry prompt should say "Take a second chance?", not the ad wording. Accepting it should resume the level without an ad. The startup test should also confirm that the master object actually rotates during the opening frames.

The helper DefeatUntilRetryOffered is private to the poly tests. It always builds a new Game, loses up to four times until PromptOverlay shows, and then asserts the ad wording "Watch an ad for a second chance?". That hard-coded text is what keeps me from reusing it in the ads test, which has to reach the prompt from a game already in a no-ads state. I'll make the helper internal and let it take an optional existing game, falling back to a new one. The text assertion moves out of the helper, so each caller checks the wording it expects. AcceptedRetryPlaysTheAdAndTheLevelGoesOn then asserts the ad text itself before clicking OnAccept. The alternative was a text parameter on the helper, but keeping only the "prompt is showing" check inside is simpler.

In the ads test, right after AdsShown is asserted to be 0, I drive the same game into defeat. I assert the prompt reads "Take a second chance?", accept it, and pin down that GameState is Started and AdsShown is still 0. Separately, the startup test now records Master's local yaw before the 40 frames and asserts it has changed afterward. That catches the master no longer spinning. Comparing Euler angles could in theory come back equal after a full turn, but over 40 frames that is probably not a concern.